The member detail page on the mobile membership template shows member-entered text wrongly. If a member's name, contact address, remark, email, WeChat ID or similar field contains characters like <, > or &, the page treats them as markup instead of showing them literally, which can break the layout. Some names, addresses and remarks are already stored in entity form and appear on screen as raw entity codes such as &amp;. Each field should show exactly the text the member typed, once, whichever way it was stored.

When the member is found, the page copies fields from memberInfo straight into label Text properties: MemberName, Sex, IDCardNo, MobileNo, WeixinNo, Email, CardNo, the combined introducer string, Contact_Address and Remark. A label writes its Text into the page as-is, so a value holding markup characters is read as markup rather than shown as text. The other complaint is entity codes showing on screen. That probably means some free-text fields were entity-encoded when they were saved, and the browser shows the raw codes.

I will HTML-encode each member-supplied value just before it goes into its label. For MemberName, Contact_Address and Remark, the free-text fields most likely to have been stored encoded, I will decode first and then encode. Decoding a plain value changes nothing, and decoding an already-encoded one brings it back to its original text, so the final encode produces a single correct layer either way. The page then does not need to know how each record was saved. I could have cleaned the stored data or changed how the fields are saved, but that would touch code outside this page and would not fix rows already in the table. Fixing it at output time covers both old and new records. For the introducer I encode the whole assembled string, name plus "(ID：" plus id plus ")". The fixed literal has nothing that encoding changes, so one call is enough.

The birth date, create date, money totals and status come from formatting or a converter, so I leave them alone. The file needs HttpUtility, which lives in System.Web. I have to confirm there is a using for it, or the build fails. Operator_Name, Salesman_Name/Salesman_Code and Shop_Name still go into their labels unencoded. They probably come from back-office data rather than member input, but I have not checked where they come from, so they deserve their own look and I am not claiming they are fine.

A test should check four things. A name like "<b>Tom</b>" shows literally. A remark stored as "A &amp; B" shows as "A & B", not with the entity code and not double-escaped. A plain "A & B" shows the same way. An email or WeChat value containing < or & comes out as literal text.